In the admin panel's reference (referans) add and update handlers, the local variable that holds the random GUID used to name uploaded reference images is called ReferansEkleCookie. It has nothing to do with cookies. The name misleads anyone reading the code into thinking a cookie is being created or read. It should be renamed to something that plainly says it is a random value, in both handlers. Behaviour stays the same: images keep being saved under a fresh GUID-based file name.

Right now ReferansEkle_ServerClick and the following update handler each build a string from Guid.NewGuid(). If ReferansResim has a file and guncel.ResimUzantisiGecerli accepts its name, they use that string, plus the extension from System.IO.Path.GetExtension, both to save the file under Server.MapPath("../img/referans/") and to build the relative path in rsmekle. The variable is named ReferansEkleCookie, yet no cookie is touched in either block. It is only a unique file-name stem, and the name sends readers looking for cookie handling that isn't there.

I'll rename it to rastgele ("random"), which states exactly what the value is. The scope is one local per method. Every use sits in the save call and the rsmekle assignment, so the rename stays inside those two blocks. It doesn't touch the connection setup, the else branch in the update handler, or anything after. I considered pulling the duplicated save logic into a shared helper. The two handlers clearly repeat each other, but that is a larger refactor than this naming fix calls for, so I'll leave the structure alone. I'll still search the file for any other leftover use of the old name, in case a third handler copied the same pattern.

Nothing observable changes, so a test only needs to confirm that adding and updating a reference with a valid image still writes a GUID-named file under img/referans, and that the stored path matches it. An upload rejected by the extension check should still leave rsmekle empty in the add handler.